The method table setup in this Word performer fills `objMethods` using bare numbers 0 through 11. Each entry also carries its own `IDM_…` id, and the later `SaveAs` entry already uses that id as its index, so the style is mixed. That makes it easy for a slot and its method id to drift apart unnoticed. The file is also full of redundant casts and single-use temporaries that add noise. I'd like this cleaned up so each slot is visibly tied to its method, with no change in behaviour, ordering or the UI text the performer exposes.

Right now `objMethods` is populated with literal indices: slot 0 gets the "Set property" method built with `IDM_SetProp`, slot 1 gets "OpenFile" with `IDM_OpenFile`, and so on up to slot 11 for "BatchExecute" with `IDM_Execute`. Every parameter description and type that follows also repeats the literal. The `SaveAs` entry right after them already indexes by `IDM_SaveAs`, so the file mixes two conventions. Nothing links slot 8 to `IDM_CopyGrid` except the reader's attention. `InitUIRes` later walks `objMethods[i]` for `i` from 0 to `MethodCount` to set default method names, so whatever sits at each index is what the UI shows for that method number.

I'll index each slot by the same `IDM_…` constant already passed to its `clsMethod` constructor. Then the slot and the id cannot disagree, and a later reorder of constants shows up as a visible change rather than a silent mismatch. The other option is to keep the literals and add comments naming the method. That still relies on someone keeping two things in sync by hand, so it is weaker. For the same reason `initPropertyTypes` should build its first entry as `propDescs[ID_Name]` with `ID_Name` as its id, matching the `ID_Left` line that follows, instead of a bare 0.

The main risk is that this is only a no-op if the constants have the values the literals imply. `IDM_SetProp` must be 0, `IDM_OpenFile` 1, and so on through `IDM_Execute` at 11, and `ID_Name` must be 0. I need to check the constant declarations before relying on this. If any value differs, the new code would move a method to another slot and change what `InitUIRes` and action dispatch see. That would be a real behaviour change, not cleanup.

Alongside that I'll drop casts that do nothing. `(int)ID_ClosedFile` and `(int)IDE_Resize` are probably already ints. `(object)sFile` is an implicit reference conversion anyway. `(ushort)0` on `ControlID` and `PageID` and the `(ushort)` literals passed to `GetText`, `SetDefault` and the `clsUIMessages` offset arguments are constant ints in range, so C# converts them to `ushort` on its own. One thing needs a look: if `GetText` or `SetDefault` has an `int` overload next to the `ushort` one, removing the cast would change which overload is picked. I'll confirm that before removing them. The `(ushort)PropertyCount`, `(ushort)eventCount`, `(ushort)MethodCount` and leading `(ushort)2` casts on the `clsUIMessages` count argument stay as they are.

I'll also inline a few temporaries that are used once. These are `f` and `f1` in the merge-field and merge-quote cases, the `clsPropertyDesc p` before reading the `DataBind`, and the local `n` holding `Word11.ID_File` before `OnPropertyChange`. In that last call, `ID_File` read from inside the class should resolve to the same constant as `Word11.ID_File`, assuming the enclosing class is `Word11`. I'll confirm that. The closed-file loop and its comment about items queued by handlers during the loop stay as they are; only the cast on the index goes.

A test should pin down that, after static initialisation, each `objMethods` entry sits at an index equal to the method id it was built with. It should also check that the method names and descriptions registered through `InitUIRes` come out in the same order as before. Checking that `propDescs[ID_Name]` is the information-only, runtime-read-only name property with default "Word0" covers the property change. A quick run through the merge-field action, data binding in run mode, and deserialisation that triggers the `ID_File` property change would confirm the inlined paths still behave the same.